The score explanation text shows the penalty figures 15 and 5 as hard-coded literals, both on the dashboard and in the run panel. The text should stay in line with how the health score is actually computed, so it never describes stale penalties. While there, tidy fully qualified type names.

In DashboardPage, the score criteria line calls L.T("diag.score_criteria", 15, 5). RunPanel uses the same literals. HealthScore.Compute applies its own penalties. If someone changes those weights, the explanation shown to users silently goes wrong. The fix is to pass HealthScore.ErrorPenalty and HealthScore.WarningPenalty. They become the single source of truth, and I avoid a separate UI constant that could drift again. I need to check that HealthScore exposes those values and that Compute uses them rather than its own literals. A test should assert that Compute's deductions for one error and for one warning equal those values.

The same pass covers the small cleanups. The catch for System.ComponentModel.Win32Exception becomes plain Win32Exception. That needs a System.ComponentModel using directive, or a global one, and I should confirm it doesn't cause an ambiguity. Behaviour stays the same: a failed Process.Start is still swallowed.